During power linear calibration, writing the power correction values can be reported as successful even when the device never acknowledges some of the parameters. A write should count as successful only when every parameter has an actual success reply. Otherwise the step should be treated as a write failure, so that calibration does not continue with values that may not have been stored.

Right now each of the three write points in the power calibration flow clears `setParaResultList`, calls `InitSetParaResultList`, and sets `bSetParaResultSuccess` to true before sending. It then loops with `Thread.Sleep(100)` while waiting for replies. The flag only becomes false if a failure reply arrives while the loop is running. If the loop ends because it gives up waiting while some parameters have no reply at all, the flag is still true. The step then carries on as if the write succeeded. The problem is the optimistic default: silence is treated as success.

I don't want to flip the default to false and set it to true somewhere in the reply handler, because that handler is probably shared with other write paths. Instead, after each wait loop and before the existing `bSetParaResultSuccess` test, I'll call `clsMainControl.CheckSetParaResult()` and clear the flag if it returns false. That reuses the existing "all results in" check rather than adding new state. The existing failure branch, with its "写入功率修正值失败" log, then covers missing replies too. I'll also update the comment to say this.

I still need to confirm that `CheckSetParaResult` is a plain check with no side effects, and that it treats a missing entry as not successful. A test should simulate one parameter with no reply and check that the step takes the failure branch. It should also check that a full set of success replies still passes.